The start-up code that creates and configures the main window names its local variable `fformMain`. The doubled "f" looks like a typo and makes that block harder to read and search. Other parts of the codebase carry similar misspellings, such as `bitmapStreaeam`, `previousFocusedINdex` and `transictionParameters`, so this is one part of a wider naming cleanup. The wanted result is that the local holding the main form gets a clear, correctly spelled name, and that the program behaves exactly as before: same window mode handling, device ID resolution, icon, title text and start-up gating.

The start-up block builds a `MainForm` and keeps it in a local called `fformMain`. It then sets up that form step by step. It picks borderless or desktop fullscreen from `TheConfigManager.WindowLayout`. It sets `UseOperatingSystemButtons`, `CustomizationDebugMode` and `TesterMode` from config flags. It passes the platform type and application ID, "WinForm" and "WH9", and the resolved device ID. It loads the icon from a manifest resource. After that it hands the form to `new ScreenFactory(...)` for `AppLogic.StartUp`. If start-up returns true, it registers server notifications, sets the title to `AppLogic.ClientVersionStr`, adds " (mismatch)" when the client and server version strings differ, and calls `Application.Run`.

Nothing here is broken at runtime. The only problem is the name. `fformMain` reads like an accidental doubled letter, or a prefix nobody uses, and it shows up on almost every line of the block. I want it to read naturally as `mainForm`, which matches the type name in camelCase. That is the convention the rest of the cleanup moves toward, for example `bitmapStream`, `previousFocusedIndex` and `transactionParameters`.

I am choosing a plain rename over anything broader. I could pull the configuration steps into a helper or reorder them, but that would mix a behavior-affecting refactor into a spelling fix. The order of these calls may matter. For instance, `MainForm.IsTest` is a static set right after the form is built, and `InitializeSoundPlayer` is deliberately run after `StartUp`. So I keep every statement where it is and change only the identifier. The static `MainForm.IsTest` assignment goes through the type name, not the local, so I must leave it alone. Swapping it to `mainForm.IsTest` would not compile, since C# does not allow a static member to be reached through an instance, and would change intent. I also need to check that no other local or field in the enclosing method is already called `mainForm`. Because the new name differs from the type `MainForm` only by case, I need to read carefully that each member access still resolves to the instance. Instance members like `SetFullScreenBorderlessMode`, `Icon` and `Text` need the local, while `IsTest` stays on the type.

Every use of the local sits inside this try block. That covers the two layout branches, the three flag assignments, `AppLogic.CustomizationDebugMode` reading the form's property, the two setup calls, the icon, the `ScreenFactory` argument, `RegisterServerNotification`, both title assignments and `Application.Run`. All of them need the new name in the same edit. Any I miss will fail to compile, not misbehave. Comments and logging in this block do not mention the old name, so no text needs updating.

No new test really applies, since the behavior is unchanged. A clean build is the main check. After that, a smoke run should confirm that the window still opens in the configured layout, shows the icon, and has the title with or without " (mismatch)" as before.